The PDE pricer sets the top of its asset-price grid from the current spot price alone. When the strike is well above spot, or when volatility or time to expiry is zero, that edge can sit at or below the strike, so the grid misses the region where the payoff matters. The grid should always reach at least the strike, and the logged description of the maximum asset price should match the rule actually used.

Right now maximumAssetPrice is currentPrice × (1 + 3 × volatility × timeToExpiry). The multiplier only stretches the grid above spot. A deep out-of-the-money call, for example spot 100 and strike 150 with volatility 0.2 and half a year, gives an edge of 130, which is below the strike. The payoff is zero everywhere on the grid and the boundary condition is applied inside the interesting region. With zero volatility or zero time the edge collapses to spot, which is worse still. Taking Math.Max(currentPrice, strike) as the base keeps the current behaviour whenever strike ≤ spot and anchors the grid above the strike otherwise. I could add a separate floor, such as the strike times a factor, but scaling the larger of the two by the same multiplier is the smallest change and keeps the single-formula form. The worked example in the comment still holds for a strike up to 100.

The log message in LogPdeParameters spells out the formula, so its text has to change to say Max(Current Price, Strike), or audit logs would describe the wrong rule. I'm assuming strike is already in scope where maximumAssetPrice is computed; I should confirm that. Tests should pin down three cases: strike below spot leaves the value unchanged, strike above spot yields strike × multiplier, and zero volatility or zero time yields max(spot, strike). A pricing check on a deep OTM call would also be worthwhile.